The other hint viewer (helpPanel1) shows the wrong page count once more than one level has been played in a session. It works out the number of hint pages the first time it opens and then keeps using that count when it opens on a different level. The "1/N" indicator should always show the pages of the level the viewer is opened on, and the viewer should start on the first page.

In helpPanel1, initMaxPage returns early when the static maxPag is not 0. Otherwise it calls GameManager.setHelpMaxPage for cur_level. Nothing ever sets maxPag back, so the first level to open the panel fixes the count for the rest of the process. Start copies GameManager.cur_level but does not clear anything before calling initMaxPage. I am keeping the guard and the static fields, since other code may read them. In Start I will set maxPag to 0 and cur_page to 1 before calling initMaxPage. That way each panel counts its own level's pages and opens on the first page. Otherwise a page number left over from a level with more pages could go past the new maximum. The comment on initMaxPage needs to be updated to describe this.

The test should open the viewer on level 3 and then on level 2 in the same process, with all tips unlocked. Each time it should check that the jd text reads "1/" followed by setHelpMaxPage for that level, and that no errors were logged. The prefab carries helpPanel, so the test swaps in helpPanel1 and copies the serialized references across.